A real sensor backed by the vendor's SDK reports its events from the library's own thread, not Unity's main thread. The base sensor's event queue assumes main-thread-only access, so these events can be lost or corrupt the queue. Listeners need every SDK event delivered reliably, one per fixed step.

Right now the base sensor keeps a plain Queue<SensorEventType> with no lock. The comment on it says it may only be filled from the main thread, which is what the simulated monitor's coroutines do. FixedUpdate checks Count and then calls Dequeue, so it hands out one event per fixed step. An SDK-backed sensor will enqueue from the vendor library's callback thread while FixedUpdate dequeues on the main thread. Queue is not thread-safe, so events can be dropped or the queue's internal state can break. The check-then-dequeue pattern is also a race once a second thread is involved.

I could put a lock around every Enqueue and Dequeue. But subclasses reach the protected field directly, so each caller would have to remember to take the lock. Changing the field to a ConcurrentQueue moves the safety into the type itself. FixedUpdate then uses TryDequeue, which makes the check and the removal one atomic step, and it still takes only one event per step. Subclasses that call Enqueue keep compiling. Any that read Count or call Dequeue probably need a look. The doc comment has to change too, since it now says the opposite of what is true. A test should drive the SDK sensor through init, find, connect and a shot, with callbacks arriving from the library thread. It should check that listeners see every event and in order, for example CONNECT_DONE before BOXDATA_DONE and TRIGGER_DONE before DATA_DONE.